Two things go wrong in the track picture viewer. If a POI picture is on screen when the viewer is opened, the viewer does not keep its own button bar, so its first button no longer opens the file browser. Also, when a track has a point near the north-west corner of the picture, the picture has to grow both up and left, but one of those growths is lost. The picture then comes out the wrong size and the first point's dot is out of place. Both cases need fixing and covering by the map jobs test.

Today the POI picture is torn down in ClearPOIPic, and that method also switches to the navigator panel. Any path that closes the picture as a side effect, probably including opening the viewer, therefore swaps the viewer's bar for the navigator's. I am moving the switch to the navigator into PoiPic_ItemSelected, so only an explicit close from the picture's own menu returns to the navigator. To test it, I load a one-flag POI file with menu 1,3 and tap just above the flag's screen position, working that position out from OnWorld and the map's mapCX and mapCY. I then assert that the PoiPic sits in the Reader before opening the viewer with menu 2,3. After that, the first bar button must find a FileBrowser in the Reader. That check fails if the navigator bar took over.

For the corner case, bmpHandler grows the bitmap in X and then in Y. In the Y branch it still builds from the pre-X image and the old width, so the X growth is thrown away. When the point is near a horizontal edge and an X growth has already happened, I dispose of the graphics object and the old image. I then make the freshly grown Bmp the source and take its new width before the Y growth runs. Growing in only one direction must behave as it does now.

The test writes a track from the first ten lines of the view file, which act as the header. It adds a point at 41.9 12.5 and a second one at 41.913 12.487, north and west of the first, so both growths fire. It asserts the bitmap is 600 by 600, and that the pixel at bmpSX, bmpSY is still Teal, which shows the start dot moved with the growth.